If starting the Omnia signaling connection fails, the cache-clear listener is still considered started. Later attempts then never try again, and the provider stops getting cache-clear events until the process restarts. A failed start should leave the provider able to retry.

The method sets `this.listenerStarted = true` before awaiting `OmniaSignalingConnection.Start()`. The comment suggests this is so concurrent callers don't start the connection again while it is still starting. After that it registers `ClearCacheHandler` through `Listen<ClearOmniaCacheEvent>`. If `Start()` throws, or `Listen` throws, the flag stays true. The guard probably uses that flag, so no retry ever happens and `listener` is never assigned.

I'll keep the early flag set, because it does the job the comment describes. I'll wrap the start and the listen in a try block. On any exception the catch resets `listenerStarted` to false and rethrows, so callers still see the failure. Setting the flag only after success would reopen the concurrent-start window, so I'm not doing that. A test should check two things: a throwing `Start()` propagates its exception and leaves the flag false, and a second call then calls `Start()` again and registers the listener.